When a vehicle has one digital and one analog fuel sensor, the summed series 0 is not in time order. It also shares reading objects with the analog series 2, so Delta and Distance on one series corrupt the other. Series 0 should be chronological, and series 2 should be left untouched.

In the two-sensor branch of GetFuelSelection, readings the first sensor already has are summed as copies. A time the second sensor has alone stores XT itself in xCrossResult. Series 0 and series 2 then hold the same object, so a later FillDelta or FillDistance pass on series 0 overwrites series 2's values. Series 0 is also built from xCrossResult.Values. That follows dictionary enumeration order, so the second sensor's own readings come after the first sensor's, and Delta and Distance are computed out of order.

I will copy XT the same way the summed branch does. Sorting series 0 by TimeEvent is cheap and does not depend on dictionary internals. The test uses station T5, where only the analog sensor has readings at 10:00 and 10:03. It checks that series 0 runs minutes 0 to 3 with volumes 100, 200, 100, 100. It also checks that s[2][2].Delta is still 120, not the sum's 60.